The overwrite presets built from the client settings take their on/off flags from the wrong settings. Base unit price follows the list-price setting, unit follows base unit price, and name-note code follows unit. Each flag should come from its own setting, and this needs a regression test.

In the utility that builds the overwrite presets, each mode sets Buzai_update_kijuntanka_onoff from the TEIKA setting, Buzai_update_tani_onoff from KIJUNTANKA, and Buzai_update_meishotekiyocode_onoff from TANI. Each of these three assignments is off by one. The result is that the MEISHOTEKIYOCODE setting is never read, and turning on "list price" also turns on base unit price. I'm fixing the three assignments in every mode block, probably all five. I'll check the remaining modes for the same pattern.

For the test, StartSettingsTest already loads the client assembly with reflection and has a private Setting reader. The simplest approach is to make Client and Setting internal and add a SetSetting helper beside them, so a new test class can reuse them instead of copying the lookup. The test should turn on one field at a time and check that only the matching on/off flag is 1 in the mode 3 preset. It must reset the settings to 0 in a finally block so the shared Settings.Default doesn't leak into other tests.